Document retrieval has two failure modes. It treats a server result that has no object to save as a successful fetch. The background fire-and-forget sync can also throw exceptions other than HTTP errors, and these escape an async void method and can crash the app. Retrieval should fall back to local content when a result is empty, and unexpected sync failures should be logged instead of left unhandled.

In the retrieve path, the only check is `result.IsNull()` before setting `request.DidFetchFromServer = true` and moving on to use the server content. A non-null result whose `ObjectToSave` is null gets past that check. The request is then marked as fetched from the server even though there is nothing to store. I'll require both `result` and `result.ObjectToSave` to be non-null. The existing comment already says the intent is that a null result keeps the local content and leaves `DidFetchFromServer` unset, and an empty payload should be treated the same way.

`FetchAndStoreSync` is `async void` and catches only `CustomHttpException`. Any other exception escapes to the synchronization context, and that probably terminates the process. Turning it into a Task would mean changing the fire-and-forget call site in Retrieve. I'll add a general catch after the specific one instead, and log through `_analyticsService.LogException`. That catch doesn't touch the request status or raise `DocumentsChangeStatus`, so only HTTP failures update the document. I'll update the summary comment to match. Tests should cover two cases. A result with a null `ObjectToSave` must leave `DidFetchFromServer` false. A non-HTTP exception in the sync must be logged and must not propagate.